Ingredient forms no longer compile against the form builder API. Its form-field helpers have renamed their parameters: the field label, the lookup item list, the filter, the function to run on selection, the follow-up callback after a selection, and the flag for permission-filtered properties. The ingredient helper still passes the old argument names. The article lookup, the customer permission filter, the analysis base and price base enum lookups, and the enzyme-use ingredient lookup all need to call the builder with the current names. Behaviour must stay the same, and the project needs to build again.

The ingredient helper builds several form fields through the builder extensions using named arguments. The article lookup passes token, x => x.Article and selectionOptions. The enum lookups for analysis base and price base pass apiFunction and afterSelectionChanged. The enzyme-use lookup passes selectionOptions and customerFilter. A permission-based filter call passes filterPropertiesAreForeignKeys: true. The builder's parameters now use different names, and the extension signatures use label, lookupItemList, filter, overridefunctionToExecute and additionalOnSelectItemChanged. Named arguments bind by name, so every one of these call sites breaks even though the types and values are unchanged.

The least risky fix is to rename the arguments at each call site and keep every value exactly as it is. I could switch to positional arguments, but the overloads have many optional parameters of similar types, and positional binding could quietly land a value in the wrong slot. Keeping named arguments also documents intent. For the enum lookups, apiFunction becomes functionToExecute and afterSelectionChanged becomes additionalOnSelectItemChanged. That naming matches the builder's vocabulary, though I still need to confirm the enum lookup's parameter is really called functionToExecute and not the override-prefixed name used by the foreign-key lookup. The permission filter flag becomes takePermissionFromList. That is a semantic-sounding rename, so I should check it still means the same thing as before rather than being a different option.

Overload resolution is the subtle part. The article lookup passes viewmodel twice, then the label, the property lambda, and a lambda for lookupItemList. The enzyme lookup passes a plain ingredients collection plus filter. The new convenience overload takes IEnumerable<TForeign> lookupItemList and a NorrorelFilter, so I have to make sure each call binds to the intended overload. In particular, the lambda form for the article lookup must not become ambiguous against the IEnumerable overload. Mixing a named label with a positional lambda after it only works if label sits in its own position, which holds here.

Other view models are being updated the same way, for example the dialog command's dialogImage and owner names. For testing, a build is the main check. Beyond that, opening an ingredient should still show the article lookup, and the enzyme ingredient list should still be filtered by customer. Changing the analysis or price base should still call the API function and then the follow-up callback.